The acquisition callback reports data loss and restarts capture whenever the driver's Overflow value is anything other than -1. That can cause spurious loss events and needless restarts. Loss should be reported, and capture restarted, only when board buffers were actually dropped.

Today AcqCallback treats -1 in br.Overflow as the only "no loss" value. Any other value, including 0, raises OnDataAcquisitionLoss, drops the current buffer and restarts the capture. Overflow is really a count of board buffers that could not be filled because none was free. A value of 0 therefore means nothing was lost, and probably so does -1 or any other negative sentinel. Comparing against a single magic code misreads that count and makes a loss out of a normal callback.

I'll replace the equality check with a test that Overflow is above zero, and drop the now-pointless noOverflowCode constant. I'm not adding a list of "no loss" codes, because a count's meaning is simply whether it is positive. The restart path, the acqFirstCycle handling and the event stay as they are. A test should feed in Overflow values of -1 and 0 and check that no loss event fires and the buffer goes to DMA. It should also feed in 1 and a larger count and check that the event fires and capture restarts.